When the controller settings screen refreshes the display-mode checkboxes from the device, the temperature-correction and humidity boxes stay ticked once set, even after the device reports those bits as cleared. The screen should always mirror the device's current flags so users aren't misled.

In this form, the value read from m100Variables[4] into hodnota drives six display-mode checkboxes. Before the bit tests, only Temp, OutTemp, Time and RegulationTemp are reset to unchecked, and the existing comment says so. Tempcorr and Humidity are only ever set to true by their bit tests. So if a previous read set them and a later read has the bit cleared, they keep showing as checked. The refresh is one-directional for those two flags, and that is the bug.

The simplest fix, following the existing pattern, is to add Tempcorr and Humidity to the block that clears the boxes before the bits are applied, and to fix the comment. Rewriting the tests as direct assignments would also work, but it would change a lot more code. The same clear-first gap exists in the sibling controller forms, which use Tempcorr/Humidity, TempCorr/Humidity or TempCorr/RH naming, so those need the same treatment. A test should read a value with those bits set, then one with them cleared, and check that both boxes end up unchecked.